The profile quotation test hard-codes the Arabic quote of the day and its author, so it fails whenever the server returns a different quote. The test should check the quotation list and dialog against whatever quote the server is actually serving today, so it stays reliable over time.

Right now the test in ProfileTests checks for two fixed strings. It expects the Arabic quote text as item [0] on QuotationActivity. It also expects "text - author" in the dialogBody TextView after tapping item 0 of quotelist_view. The quote comes from the server's quote-of-the-day answer, so these literals are only correct while that answer happens not to change. HomeTests has the same fragility with the English quote.

I'll build the expected strings from the server's own answer, using the ServerFixture's Quote helper, which reads a named field from the GetQutes() response. The list item uses the "QuoteTextAr" field. The dialog joins "QuoteTextAr" and "QuoteAuthorAr" with " - ", keeping the separator the app already uses. Asking the server beats updating the literals, which would break again the next time the quote rotates. The test should still pin down exact placement: the text sits at index 0 in the list, and the dialog shows the text followed by the author.